The LGPD table handling for personal data no longer builds against the current repository and helper types. It still names an entity-info base type, a person-type value, a classification value and a fully qualified cadastro enum that no longer match what those libraries expose. Several sibling files have the same kind of mismatch. I want it to build again and keep the same rules: hashes keyed by person code for the person type and by NumPpt otherwise, and the "no classification" case treating every configured column as not allowed for encryption.

TabelaLgpd is generic over a repository type constrained to BusinessEntity and an info type constrained to BusinessEntityInfo. It compares TipoPessoa against LGPDClassificacaoPessoas.TipoPersonagem.Cliente in two places. One is when filling the hash info, where Cod_pesValue goes into CodPes_PHash. The other is when building the PesHash lookup, where Cod_pesValue filters on CodPes_PHash. In ColunasNaoPermiteCriptografia it casts TipoPessoa to Talledex.UAU.Repositorio.enTipoCadastro. It then skips the weight-based NOT IN filter only when the classification is Seguro. These names probably no longer line up with the current definitions, which is why the code fails to build.

I want to adapt the names and keep the logic. The info type becomes constrained to Info. The person-type checks use TipoPersonagem.Pessoa. The "no filter" case uses ClassificacaoPessoa.Nenhuma, and I update the comment to match. The cast uses the short enTipoCadastro name. Another file in this area now compares against enTipoCadastro.Pessoa under a using static of UAUInfra, so I still need to check which using in this file makes the short name resolve to the intended enum and not some other type. I prefer renaming call sites over adding compatibility aliases. Aliases would keep two names for one concept in LGPD code, where the branch choice decides which column holds the key.

Edge cases. Both person-type branches must stay consistent with each other and with VoltarDadosCriptografia, which the comment says filters by the same rule. Otherwise data written under one key could not be found under the other. The cast from TipoPersonagem to enTipoCadastro relies on matching numeric values, so I should confirm that Pessoa means the same thing on both sides. I also need to confirm that anything passed as TInfo actually derives from Info.

The sibling files get the matching build fixes: using static for the Integracao and UAUInfra classes, an explicit array for ConsultarIntegracao, an argument for ConsultarConfiguracao, out parameters where the signatures expect them, and aliases to settle ambiguous names. Tests should pin down three things. A Pessoa-type record stores and finds its hash by CodPes_PHash, while other types use NumPpt. A person classified as Nenhuma gets every configured column as not allowed for encryption. Any other classification excludes the columns whose weight matches.